The bridge's service classes carry names that do not match the fields and accessors that hold them. The static converter between objects and GCHandles, for example, is stored in a field called `_GCHandledObjects` but has a different class name, and several other services add a "Service" or "Table" suffix that the rest of the code does not use. Reading and searching the bridge is harder than it should be. Each service type should be named after the role it is exposed under, with no change in behaviour.

Today the bridge code reaches object-to-handle conversion through static calls on `GCHandleConverter` (`GCHandleToObject` and `ObjectToGCHandle`). BridgeImpl also creates an instance of that class and stores it in `_GCHandledObjects`. Its other statics follow the same mismatch: `ExceptionHandlingService` sits in `_exceptionHandling`, `GCHandleTable` in `_gcHandles` (also returned by `GetGCHandles`), `MarshallingService` in `_marshalling`, and `ArrayToolsService` in `_arrayTools`. Nothing is broken. The problem is only that a reader can't predict a type's name from the member that exposes it.

I'll rename the types to match their fields: `GCHandledObjects`, `GCHandles`, `ExceptionHandling`, `Marshalling` and `ArrayTools`. The other way round would be to rename the fields to fit the classes. But the field names are probably what the interface-facing properties are built around, such as the `GCHandles` property the comment mentions, so moving the types is the smaller and more consistent step. `NativeMethodTable`, `ObjectInstantiator` and the other classes keep their names, because their fields don't suggest a clear target.

This is a pure rename, so every call site must change with it: the array casts and array creation, the Unity type lookups, the GUIContent and CompareObjects helpers, the reference-data accessors, the serialization reader, the remapper, and the `ToObject`/`ToHandle` wrappers. The class declarations themselves live in files I still need to update. I also need to check for reflection, string-based lookups or native bindings that use the old names. The main test is that the project builds with no reference to any old name left. The existing tests for the bridge calls, such as a null object in `CastObjectToArray` giving a null wrapper, should pass unchanged.